The memory-reading code carries two constants for the same Steam user-ID offset, one named SteamIDOffset with no documentation and one named NewSteamOffset with the doc comment. Only the latter is used, which makes it unclear which is authoritative. The 28-byte armour block length is also typed out by hand in each read into CharDataBuffer, separately from where the buffer is created, so the two could drift apart. I want one clearly named, documented Steam offset, and the reads tied to the buffer's real size. Nothing the tool does should change.

The class declares SteamIDOffset and NewSteamOffset, both set to 0x3A018. The doc comment, which says this is the offset from the steam_api64.dll module base where Start reads the 4-byte user ID, sits on NewSteamOffset. That is also the one the read in the module loop uses. SteamIDOffset sits above it with no comment and, as far as I can tell, no callers, though a project-wide search should confirm that. CharDataBuffer is created as new byte[28], and the slot-selection handler, the re-read after every write, and the second slot-loading path each pass the literal 28 as the length to ReadProcessMemory.

Nothing is broken today, because the values match. The risk is maintenance. If someone changes the buffer size, the reads silently keep asking for 28 bytes. They would then either under-read or write past a smaller array. With two identically valued offsets, a future edit could also update one and not the other. The comment above the allocation even justifies 28 as "the length every ReadProcessMemory call into this buffer passes", which ties the allocation to the calls in the wrong direction.

I'll keep a single constant and give it the clearer name, SteamIDOffset, with the existing doc comment moved onto it. The one use in the steam_api64.dll branch will point at it. NewSteamOffset suggests an old and a new offset, and there is really only one. For the reads, I could add a named length constant, but then the allocation and the calls would still be two places to keep in step. Passing CharDataBuffer.Length makes each read follow whatever array is actually there, so the allocation becomes the only source of the size. I'll reword the allocation comment to match. It keeps the piece-ID layout note, with the IDs at offsets 0x00 through 0x10 and only the low byte of each used.

I still need to check a few things. Other reads or writes into CharDataBuffer may also hard-code 28, and any of them should get the same treatment. Writes that push individual piece IDs back into game memory probably use their own small sizes and should stay as they are. If CharDataBuffer is ever reassigned elsewhere with a different length, reads will now follow that length. That is the intended behaviour, but it's worth a look. The gender read at the slot pointer minus 0x604DC uses its own one-byte buffer and is unrelated. The neighbouring files are getting similar tidying: redundant temporaries, a needless ToString on FileName, a stray semicolon, and a needless cast. None of that changes behaviour.

A test, or a manual check against a running game, should show that nothing moved. Selecting slot 1, 2 or 3 should still read 28 bytes from _charDataPointer plus CharDataLength times the zero-based slot. The piece IDs shown should be the same as before. The account ID should still come from the module base plus 0x3A018. The read after writing should still refresh the buffer with the new values.